The IEEE pin symbol enum stops at eOpenEmitterPullDown. Other code already refers to symbol names outside that range, such as OpenEmiter, OpenEmiter_PullDown and InOut, so the data model can't represent every pin symbol it meets. The enum should cover the full set of symbols, and its first/last bounds should span all of them, so that lookups and range checks work.

Right now TIeeeSymbol runs from eNoSymbol up to eOpenEmitterPullDown = 37, and TIeeeSymbolConsts.Last points at that member. The IeeeSymbolsInner set in the utils code already refers to TIeeeSymbol.OpenEmiter and OpenEmiter_PullDown, and other parts of the data model probably need further symbol kinds beyond 37. Those names don't exist in the enum, so they can't resolve. The fix is to append the extra members with explicit values 38 through 62 and keep every existing value as it is, so the numbers that are already persisted or mapped don't shift. Inserting the new members in the middle would renumber things and break stored data. I'll end the sequence at InOut and move Last to it, so any loop or bounds check from First to Last covers the new range.

Some of the new names, like None next to eIeeeSymbol_None, or the near-duplicate OpenEmiter, overlap existing concepts. I'm keeping them as distinct values anyway, because callers refer to them by these exact names. Any switch that maps symbols to graphics, such as the LoadGraphicsFor dispatch, still needs checking for how it handles the new values. A test should pin down that the existing values 0–37 are unchanged, that Last equals InOut = 62, and that iterating First..Last yields 63 distinct values.